In the join-detection scripts, each tile casts a ray right or down and publishes the distance to whatever it hits in a static float. When a ray misses, that float keeps the value from the last hit. A neighbour that has moved away therefore still looks as if it sits at its old distance, and code reading these values cannot tell a live join from a stale one. A miss should leave a distance that plainly means "nothing there" and that can never pass for a real nearby hit. The comments that describe this behaviour should be corrected to match.

Today each named tile ("r", "o2", "o4", "k", "a5", "a1", "a2", "b1", "i1" and the one feeding DoR) runs an unbounded Physics.Raycast from v, either Vector3.right or Vector3.down. Only on a hit does it copy the RaycastHit into its H slot and hit.distance into its D slot. The M transform slot is assigned every frame regardless. On a miss, then, the distance keeps whatever it last held, and the doc comment on DoR says so openly: a stale number stays until the next hit. The transform slot already suggests the tile is active, and next to it the distance suggests a neighbour is still there, so any reader comparing D against a threshold will see a join that no longer exists.

The cleanest fix is to give every raycast branch an else that writes Mathf.Infinity into that tile's distance. I prefer infinity to zero or a negative sentinel. Zero already means "default before the first cast" and can also look like a touching neighbour. A negative value would slip past any "distance less than threshold" check, and every caller would need to know about it. Infinity fails every "closer than X" comparison naturally, so readers keep working without changes and simply stop seeing phantom joins. I'm leaving the H slots alone: they still keep the last hit. Clearing them with a default RaycastHit would be a bigger behavioural change, and the distance is what readers probably compare. I'm also not adding a maxDistance to the raycast, since that changes what counts as a hit, not how a miss is reported.

Some edge cases need checking. Before a tile's first cast its distance is still the float default of 0. So the "0 is ambiguous" problem remains for that window, and the comment should say infinity applies only after a miss. Any reader that subtracts distances or divides by them would now get infinity or NaN. I need to check callers for arithmetic on these fields rather than plain comparisons. Equality tests against a remembered old value would also behave differently.

The same pattern exists in the sibling join scripts, ForJoin126, ForJoin58 and others. Each has its own set of static distances with the same stale-on-miss behaviour and comments that describe it. They should all get the same treatment in the same pass, so every tile family reports misses consistently. Their comments should be rewritten to say the hit is kept but the distance becomes infinite, and this file's summary comment on the distance fields should be updated to match.

A test should place two tiles so the ray hits and check the finite distance. Then it should move the neighbour out of the ray's path, advance a frame, and assert that the distance is positive infinity while the transform slot is still set. Moving the neighbour back should restore a finite value. A separate check should confirm that a tile that has never cast still reads 0, so the documented default stays accurate.